Several property name constants have no value definition: OperatingPressure, DesignPressure, Weight and Area. Selected does have one. Because of this, these values carry no display label, no value type and no unit category. Weight, pressure and area should be described like other properties so they show and convert with proper units.

In this property-name class, only Selected has a QValueDefinition attribute, which gives a key, a display name and a QValueType. OperatingPressure, DesignPressure, Weight and Area are plain string constants. Weight has only a WeightValidator. Anything that builds value metadata from these attributes probably skips these four, or treats them as untyped, so no unit handling applies. Each one needs a definition of type Real with a fitting unit category: Pressure for operating pressure, DesignPressure for design pressure, MassLarge for weight and AreaMedium for area.

I keep WeightValidator on Weight and add the definition next to it. Other nested classes repeat Weight and Area with PropertyName references as keys, and they need the same categories so the definitions stay consistent. A test should check that each constant resolves to a definition with the expected label, Real type and category, and that Weight's validator still applies.